The water drip from the lamp's spout picks the wrong surface to land on when a large object, such as a wide shelf, has its pivot far from the spout. The drip skips the nearer shelf and falls to a lower cup. It should fall onto whatever surface actually lies closest beneath the spout.

`SortByDistance` orders raycast hits by the distance from each hit object's transform position to `_own.position`. It ignores where the ray actually struck. Take a shelf whose top sits just under the spout but whose pivot is a couple of units off to the side. It sorts after a small cup whose pivot sits almost directly below. The drip then treats the cup as the first surface and falls past the shelf. The comment in that method already admits this. I'll sort on `hit.distance` instead. That is the distance along the ray to the struck surface, which is the quantity we care about. Using `hit.point` against `_own.position` would mean extra work for the same ordering, and `distance` is already on the hit.

For the test, I'll build a scene where the spout ends at (529.95, 51, 0). A 5-wide shelf has its pivot at x 532 and its top 0.19 below the spout. A small cup is centred under the spout with its top 0.45 below. The test then asserts the drip's `gravityModifier` is 0.038, which is the value tied to the shelf's shorter drop and not the cup's. That pins down the far-pivot case. Other callers of `SortByDistance` now get surface-distance ordering too, and they still need a look to confirm none depended on pivot order.